Each decoder CLSID is kept twice: once as a named constant that the handlers write into the registry, and again as a literal GUID inside the startup registry probes. The class comment even warns that any change must be made in both places. That makes it easy for detection and registration to drift apart, so a decoder could be detected under one GUID and written under another. I want the startup detection to take each decoder's GUID from the same single definition the handlers use. Detection results and the decoder lists should stay exactly as they are today.

Right now the form's constructor checks each supported decoder by opening a key under HKLM\SOFTWARE\Classes\CLSID\ and reading its default value. Every one of these probes spells out the GUID inline, as in @"SOFTWARE\Classes\CLSID\{09571A4B-F1FE-4C60-9760-DE6D310C7C31}". The class also declares public constants such as CoreAVCid and MPCVideoDecid. The doc comment says the handlers write those constants into the registry, and it warns that a GUID change has to be made in both places. So there are two copies of every CLSID and nothing ties them together.

That duplication is the whole problem. If someone fixes or updates a GUID in the constants and forgets the probe, the app lists a decoder based on one CLSID and then writes preferences for a different one. The failure would be silent, and it would show up only on machines where exactly one of the two GUIDs is registered. The fix is to make the probes build their key path from the constants. I will also rewrite the comment so it no longer describes a two-place rule.

I am keeping the change as a straight substitution. Each literal becomes @"SOFTWARE\Classes\CLSID\" concatenated with the matching constant. That covers CoreAVCid, MPCVideoDecid, ffdshowid, CyberLinkVideoid, DivXDecid, CyberLinkH264id, DivXH264id, GabestMPEG2id, XviDid, CyberLinkH264id_7 and CyberLinkVideoid_7. The eleven try blocks are nearly identical, so a loop or a helper taking the id, the field and the target combo boxes is tempting. But the blocks fill different sets of combo boxes and each assigns a different field, and the display strings are separately described as lookup keys used elsewhere. Folding all that into a table is a larger refactor with its own risk. I would rather leave it for later and keep this change limited to where the GUIDs come from.

The detail that matters most is that each constant holds exactly the GUID its probe used, braces included. The constants carry braces, as CoreAVCid shows, and the prefix ends in a backslash, so concatenation should give the same path. The prefix is a verbatim string, so the trailing backslash is just a character and does not escape the closing quote. I still need to compare every constant against the literal it replaces, character by character. A transposed digit or a mismatched pair, such as the two CyberLink H264 ids or the two MPEG2 ids, would quietly change which decoder is detected. The same is true of the two DivX/XviD GUIDs that share the 0000-0010-8000-00AA00389B71 tail.

The rest of each block stays as it is. The key is still opened writable, and the default value is still read twice. The comparison of ToString() against null and the reliance on the surrounding catch when the key is missing are also unchanged. Only the string passed to OpenSubKey changes. The Korean display strings and which lists each decoder is added to stay the same. No other file needs to change, and the handlers already use the constants.

A test should check, for each decoder, that the key path the constructor opens equals "SOFTWARE\Classes\CLSID\" plus that decoder's constant. Ideally it also checks that this is the same CLSID the corresponding handler writes. A fake registry with only some CLSIDs present would confirm that the same decoders appear in listBox1 and the combo boxes as before. It would also show that a missing key still leaves its field unset and does not break the other probes.